When a report has no "本期委托加工情况报告表MX3" table, the validation that matches rows to MX3 by L3 fails with an exception and rejects the whole check, rather than treating it as "no matching rows". The reconciliation of the summed amounts against d_YSJDJSE also flags mismatches that come only from tiny decimal differences. Both should pass when the amounts agree.

Right now, when zspmdm is non-empty, the code reads rdgWTJGMX3.DataSource. If rdgWTJGMX3 is null because the MX3 table is missing, that throws, and the surrounding catch returns false, so the check fails for an unrelated reason. The existing comment even documents this. I want a missing table to mean "no rows match", so I substitute an empty sequence of SB_MBBEntity when rdgWTJGMX3 is null. The later logic then works as intended: a positive amount with no matching row fails, and an amount of 0 passes because the sum stays 0. I am keeping the current behaviour where DELETED rows are not filtered out. That is a separate question.

The second problem is the comparison dtotal != d_YSJDJSE. dtotal is accumulated from the matching rows, including jmse, so small floating-point or sub-cent residues can raise message 11022116 even though both values show the same N2 string. I round both sides to 2 places, matching the displayed precision. Tests should cover a null MX3 grid with amounts of 0 and positive, and sums that differ only beyond the second decimal.